The countdown label in GameManager is filled by adding the number onto an empty string. That is an awkward way to turn an int into text, and the same habit shows up across the UI code. I'd like the countdown to produce its text directly so it reads clearly and matches a consistent style.

GameManager writes countdownText.text in two places. It does this once when the countdown starts at 3, and again in CountDownManager after countdownTime is decremented. Both places use string.Empty + countdownTime, which works only because of C#'s string concatenation conversion. Calling countdownTime.ToString() gives the same text for an int and says what is meant. Because the value is an int, the output for 3, 2, 1 and 0 stays the same, so the animator triggers and the resume timing are unaffected. I'm not adding formatting or caching, because the label is only set once per tick and clarity is the whole goal.

This is part of a wider cleanup. The score, coin, distance and speed labels in PlayerMovement get the same treatment, but those already call ToString, so the empty-string prefix there is pure noise. A test only needs to check that the countdown label reads "3" at start and steps down to "0" as before.